The extended profile measurements have no test coverage for two features. One is the distance between two peaks, where the X axis is in micrometres and the Y axis in nanometres. The other is the VSI abrasion loss measured on a worn tip between two flank lines. A regression in unit handling or in the worn-tip geometry would currently go unnoticed. I want tests that fix the expected numbers on small, hand-checkable profiles. They should also confirm that flank lines or widths which cannot describe a worn tip are rejected with an ArgumentException.

The test class already covers angles, circles, lines and intersections on small synthetic profiles, using the local `Profile(...)` helper. `ExtendDistance`, `ExtendPeak` and `ExtendVsiAbrasionLoss` have no tests. I plan to add tests only, and to build inputs simple enough that I can work out every expected value by hand.

For the distance I use the `Profile(0, 3000, 0, 0, 7000, 0)` helper. I place two `ExtendPeak`s at chart positions (2, 3000) and (8, 7000). Chart X is in μm and Y is in nm, and I state that in a comment because the test is about that mismatch. The horizontal leg should be 6 in μm and the vertical leg 4000 in nm. The normal cannot combine 6 and 4000 directly, so I expect it in the smaller unit, nm: sqrt(6000² + 4000²). I pass the peaks in reverse order, peak2 before peak1, so the legs must come out positive regardless of order. I also check that the distance reports a dependency on its second argument. The three boolean flags in the constructor I set all to true. I believe they enable the components, but I should check their meaning before relying on it in a test name.

For abrasion loss I need a `ProfileResult` that is not built from the chart-value helper. I write a `WornTip` builder over 21 pixels. Its heights are min(x, 20 − x, 7), with a dip to 6 at x = 10, on a `ProfileLineRoi` from (0,0) to (20,0). It uses 1 μm calibration on both axes, and the Y calibration gets a `CsvCalibrationUnitDisplayString`. The section comes from `ProfileTests.Section`, and I should confirm that helper is reachable. The remaining constructor arguments (null, true, 80000) follow the usual pattern, but I still need to check what they mean.

The geometry is then easy to verify. The flanks y = x and y = 20 − x are 4 apart at height 8, spanning x from 8 to 12. So the original-width line sits at 8. The losses are 8 − 7 = 1 at x = 8, 8 − 6 = 2 at x = 10, and 1 at x = 12, with an average of 4/3. The worn flat runs from x = 7 to x = 13, so the abrasion width is 6, and the original abrasion equals the given width, 4. I pass the falling flank first so the test also shows that flank order does not matter.

The rejection cases cover what cannot form a tip. Both flanks rising gives no apex. A level line (slope 0) gives an undefined intersection width. A zero original width means no line can be placed. In the last case the falling flank has intercept 30, so it lies above the whole profile. I express all of these as one `Theory` with an optional intercept defaulting to 20. Each case asserts `ArgumentException`. That assumes the constructor validates its input up front rather than producing NaN or a partial result, and I need to confirm it does before committing to that assertion.

For the new tests I need usings for `Common.Csv`, `Extend.Distance`, `Extend.AbrasionLoss` and `Extend.Peak`. Nothing outside this test file should change. The tests should pin down the unit choice for the normal length, the independence from argument order, and the six abrasion values to six decimal places. They should also pin down the exception type for each degenerate case.